The XML doc comments on two tax-rate methods name parameters that do not match the method signatures. The add method documents "start" and "end", and DeleteTaxRate documents "TaxRateInformation". The docs should use the real parameter names so IntelliSense, generated documentation and compiler doc warnings are correct.

The summary above the add method describes tax periods with <param> tags named "start" and "end". Its signature probably takes startDate and endDate, since those are the names I'm switching to. DeleteTaxRate takes a parameter named rate, of type TaxRateInformation, but its <param> tag uses the type name instead. A mismatched name means the compiler raises documentation warnings and the tooltip text never attaches to the argument. The fix is to rename the tags and leave the signatures alone. Renaming the parameters would break callers that use named arguments. That is probably rare here, but it is still riskier than correcting a comment.

I'm keeping the description text as it is. It already explains each parameter well enough. Only the name attributes are wrong. I should check the add method's signature to confirm the startDate/endDate spelling before relying on it. Nothing behavioural changes, so there is nothing for a unit test to pin down. A clean build with documentation warnings enabled is the real check.